The typed Resize overloads in Module1 all name their pointer parameter `a`. That tells a reader nothing, and it does not match the shared helper directly above them, which calls the same thing `array` and writes the capacity at offset 12 through it. Across the client we are replacing these placeholder names with descriptive ones; the GCHandle root helpers are getting `root`, `window` and `handle`. The overloads should use the same parameter name as the helper they forward to. Nothing else about them should change: not behaviour, not record sizes, not signatures.

Each Resize overload in Module1 takes a typed pointer and a capacity and passes both straight to ResizeRecords along with a fixed record size. The sizes are 72 for ResourceIdList, 80 for ResourceBucket, 524 for SoundBufferBucket, 16 for SceneNodeBucket, he and JobBucket, 4 for BitArray and Queue, and 8 for the rest. Every overload names its pointer `a`. The code just above, which stores `capacity` at byte offset 12, already uses `array`. So a reader moves from a well-named helper to fifteen one-liners with an opaque parameter, and the inconsistency suggests the `a` means something different when it doesn't.

The fix is to rename the parameter to `array` in every overload. I could pick something more specific per type, such as `bucket` for the bucket types or `queue` for Queue. But these overloads treat every type the same way, as a growable record array forwarded to one routine, so one name that matches the callee is clearer. It also keeps the fifteen lines identical in shape, which makes a wrong record size easier to spot when the column is scanned by eye. The odd type name `he` stays as it is. Its meaning is unclear and renaming a type is outside this change.

C# treats parameter names as part of the callable surface through named arguments. If any caller writes `Resize(a: ...)`, it will stop compiling once the name changes. I need to search the project for named-argument uses of `a:` against these overloads before making the change. I expect there are none, because calls to these helpers are probably positional, but the search is cheap and a hit would be a compile error, not a silent bug. Overload resolution is unaffected, because the parameter types and order do not change.

I must not touch the record sizes or the types while editing fifteen near-identical lines. A slip such as turning 524 into 52 or swapping two types would be easy to make and hard to notice in review. I will edit only the identifier and leave each line's numeric argument and type in place. The rest of the client is getting the same kind of pass, such as the MainMenuRoot and WindowsLogoRoot helpers moving from `a` and `gCHandle` to `root` and `handle`. This change should stay the same: a rename only.

No new behaviour needs a test. What is worth checking is that any existing resize tests still pass unchanged and that the project builds. A useful regression check, if one does not exist, would grow an array of a type with an unusual record size, say SoundBufferBucket at 524. It would then confirm that the capacity read back at offset 12 is the requested value and that existing records survive the move.